After a jump lands, the landing clip (telemark, kacherl or rodeln) plays a second time once the jumper settles into the landed state. The landing should play once and stay stopped. A race test should guard against this regression.

In the animation controller, the LANDING_DONE case does its entry work whenever `lastState < LANDING_DONE`. The comment above it says that a LANDING to LANDING_DONE change must not replay the landing clip. But LANDING is itself below LANDING_DONE, so that transition passes the check and restarts the landing. I'll change the bound to `lastState < LANDING`. Arrivals that skip LANDING still get the entry work, and the normal LANDING to LANDING_DONE path no longer does. This relies on LANDING sorting before LANDING_DONE in the enum, which the old comparison already assumed.

The race test should step until none of the three landing clips is playing on `Jumper.SkierObject.animation`. It should then step a few more frames and assert that none has started again. Nearby, the validation path with no visible jumper needs guards. `SkierModel` or `SkierObject` may be missing there, and so may the `approach_fail` clip. A validator test with `visible: false` should confirm that the replay still finishes with status 2.